When a debug JPK_VAT file is read back, the `kodSystemowy` attribute of `KodFormularza` gets lost. The form-code header therefore loses the system code, for example "JPK_VAT (3)". This value should be read and kept alongside `wersjaSchemy`, so the header written out or shown in Excel is complete.

Inside the `KodFormularza` case, the debug reader takes only `wersjaSchemy` via `GetAttribute` and then calls `ReadString` for the element text. `KodSystemowy` on `vat.Naglowek.KodFormularza` is never filled in. Any export of that header, such as the Nagłówek sheet, probably leaves the system-code cell empty. The fix is to read `kodSystemowy` the same way. The call has to come before `ReadString`, because `ReadString` moves the reader off the element and `GetAttribute` would then find nothing. I place it next to the existing attribute read and update the comment to cover both attributes.

If the attribute is missing, `GetAttribute` returns null, which matches how `wersjaSchemy` already behaves. Whether downstream writers handle a null `KodSystemowy` still needs a look. A test should round-trip a debug file and assert that cell B6 of Nagłówek holds "JPK_VAT (v)" next to the existing B5 and E6 values.